The shower count of 19 and the cooling-table end position of 58 are typed as bare literals in the isothermal quenching calculation and in many other places. Changing the line layout then means hunting down every copy. Each value should live in exactly one place.

In IsothermalQuenching, the top-shower location loop runs k from 0 to 18. The second-zone cooling rate divides by 58 minus the position of the zone's first shower, plus 2. Elsewhere, ReportInputs.CTtoShowerDistance computes 58 minus the shower position. The code comment treats 58 as the same figure as FTtoCTDisatance. If the shower array or the CT position ever differs, these copies drift apart silently. The loop could then index past Constants.PositionShower, or the cooling rate could stop agreeing with CTtoShowerDistance.

I am replacing the loop bound with Constants.numFlow and the 58 with Constants.DistanceToCT. I am not routing through ReportInputs.DistanceToCT because that property converts by last mill stand, so it returns a different quantity. The "+ 2" and the comment about ending at 58 stay untouched here. The same substitution is needed in ContinuousQuenching, TotalFlow, CalcLoc, and the adaptation code. Those files will probably need a using directive for the Constants namespace. A test should confirm that CoolingRate2 and the shower locations are unchanged while numFlow is 19 and DistanceToCT is 58.